When reading, creating, deleting or clearing module files, and when writing module files in the background loop, any failure is silently swallowed. The operator sees nothing and assumes the operation worked. Separately, the firmware rewrite sends the static-file write even when the firmware file could not be read into the buffer. That can push stale or empty data to the device. Failures should appear in the form's log text box with the module or file ID and the error message. The firmware write should only happen when the file was actually loaded.

Several handlers in this form wrap their device calls in an empty `catch { }`. These are `RDWRResFile.CreateFile`, `DeleteFile`, the read and clear paths, and the per-file `RDWRResFile.wrfl` inside the loop over `FileID`. Any exception from the device layer disappears, and the log in `textBox1` never shows it. The firmware branch calls `BASE.ReadFileToReadBuffer` on the chosen folder plus `FilePath` but ignores its result. It then calls `RDWRMTBL.WrRDSTATICFILE` with `Base.ReadBuffer.Length`, so a failed read still triggers a write of whatever the buffer holds. Since the method's result can serve as a condition, I can gate the write on it directly. That is simpler than re-checking the buffer afterwards.

For the exceptions, I plan to catch `Exception ex` and append a short line with `ex.Message` to `textBox1`. Each operation gets its own prefix (read, create, delete, clear) so the operator can tell which action failed. I keep the catches where they are rather than letting exceptions propagate. The existing behaviour of continuing after a failure is intended, especially in the loop. There the catch sits inside the iteration, so one bad file is logged and the remaining files are still attempted. That log line includes the file ID as hex from `FileID[i, 0]`, so the failing module is identifiable.

The loop body probably runs on a worker thread, since it is a batch write. Touching `textBox1` there directly would be a cross-thread call, so I marshal the append through `this.Invoke` with a `MethodInvoker`. The other handlers look like UI-thread event handlers, so they append directly. That is worth confirming when I look at how each is invoked. A test should pin three things. A thrown device exception produces the log line and does not abort the loop. A failed firmware file read skips `WrRDSTATICFILE` entirely. A successful read still writes with the buffer's length.